Across the networking code, local variables carry meaningless names such as flag, key, num2, base2, base3 and response2. In the send-queue loop and the packet receive path it is hard to tell what a boolean means. "flag" is really "should this packet be dropped" in one place and "was the response accepted" in another, and "key" is the packet id. Readers trip over this when debugging packet handling. The wanted outcome is that these locals say what they hold, with behaviour, log messages and public signatures left exactly as they are.

In the send-queue loop, CheckPacket hands back a boolean through an out parameter. When the check fails and that boolean is true, the entry is removed with RemoveAt and the index is stepped back with i--, so the boolean means "drop this packet". I'll call it drop. In OnReceive(Packet, Dictionary), "key" is filled from the "PacketId" field and then used to look up packet.packetUnitDict and in the error log text, so packetId fits. "flag" there stores the result of OnReceive(response), and when it is true and a unit exists, RemovePacketUnit is called, so accepted describes it. The same idea applies in the base class's OnReceive(_ResponsePacketBase), where the handler's ReceiveResponse result decides whether RemoveRequest runs. Renaming that one to accepted too keeps the two layers consistent.

I'm only renaming and not restructuring. The early returns, the try/catch and the order of InvokeDelegates and the remove calls all stay untouched, because changing control flow in the receive path risks shifting when requests get cleared. The other files get the same treatment: num2 becomes i in the api-selection loop, base2 and base3 become request, handler and response, and response2 becomes data in the evaluation-data foreach. A few things need checking. packetType and result already read fine, so they stay as they are. The new names must not clash with fields or parameters in the same scope. In particular, response already exists in OnReceive(Packet, ...) as a local, and packetId is a parameter name elsewhere but not in this method.

The log strings keep the same text and concatenation, only with the renamed variable, so their output is unchanged. Nothing observable changes, so the tests that matter are the existing ones. Send-queue draining should still skip no packet after a drop. A response with an unknown PacketId should still log and return false. An accepted response should still remove its PacketUnit. The project should compile without new warnings.